The axis node's render override tells its children that both the world transform and the material are already set on the device. It only sets the material, so descendants may skip setting their world transform and draw with a stale one. The reported inherited states should match what the node actually sets.

In the nested node class inside the axis model, Render assigns _axis._material to fp.Device.Material. It then calls base.Render with inheritedStates ORed with both DeviceState.WorldTransform and DeviceState.Material. Only the material is touched here. Nothing in this override sets the world transform from matTransform. The inherited-state flags are probably how descendants decide what they can skip. Claiming WorldTransform is set would let a child assume the device already holds its transform when it does not. The comment above the call repeats the same wrong claim.

The fix is to drop the WorldTransform flag and keep only Material, and to correct the comment to match. I could instead set the world transform here so the claim becomes true. But that would be redundant work if the base class or children already handle it. It also isn't this node's job, so I leave that to whatever code normally does it. No other code needs to change. A test should render a child under this node and check that the states it receives include Material but not WorldTransform, so the child sets its own transform.